The project does not build. The `MainService` partial class declares the static `mainWindow_` field in several of its files, which the compiler rejects as a duplicate member. Several files also import namespaces that do not resolve in this project. The service code needs to compile so the app can start.

`MainService` is split across many partial files. At least five of them each carry their own `public static MainWindow mainWindow_`, some with comments saying it must be set before `SetParameterValues` or `setConStatus` run. A partial class is one type, so every copy after the first is a duplicate definition. Those comments also show that steps such as `setConStatus()`, which the new `MainWindow` code calls with no arguments, depend on the field. So it cannot simply vanish. It has to be declared exactly once, and I still need to check which partial file keeps it. I'd rather delete the copies than rename them per file, because renaming would split one window reference into several that could each be left unset.

The using directives for `SOLRENO.Upgrade`, `SOLRENO.Upgrade.Bean`, `MiniDtu_Pro.Dialog`, `MiniDtu_Pro.Page`, `MiniDtu_Pro.Views`, `MiniDTU_Pro_2024`, `MiniDtu_Pro.Class.Handler` and several `Entity.Net`/`Entity.Data` namespaces probably point at nothing in this project, or at nothing these files use. I drop them. The real check is a clean build, plus confirming that `mainWindow_` is assigned once at startup before any service call reads it.